The file-name numbering code in FileName is hard to read. Its locals have meaningless names like text, num, num2, num3 and num4, while the rest of the class uses descriptive prefixed names such as mstrPrefix, dwNumber and nDigitFound. The digit scan also copies the whole base name into a char array, and one method keeps a pointless extra copy of the number before taking the modulo. I want these methods to read consistently with the class, without the needless copies, so they can be reviewed and changed safely. Behaviour must stay exactly the same.

Four methods share the same few moves. The digit-scanning routine walks m_mstrBaseFileName backwards and counts the trailing run of digits. It first copies the string into a char array with ToCharArray and indexes that array. UpdateFileNameNumber builds a format string such as "{0:0000}", with nDigit zeros, prefixes it with mstrPrefix, and formats dwStart into it. The increment-by-one method does the same with nDigitFound zeros and dwNumber plus one. The general increment method raises ten to the power nDigitFound, adds nIncrement cast to uint, and reduces modulo that power unless bAllowOverflow is set. The three formatting methods call the format string text and their counters num, num2, num4. The one that reduces the number also stores the sum in num3 just to take the modulo of it.

Nothing here is broken. The problem is that the names carry no meaning, and they clash with the naming the class already uses: m_ for fields, mstr for strings, dw for uint, n for int. To read the modulo method you have to keep track of which num is the power of ten and which is the loop counter. So I am renaming the locals to fit that scheme. The format string becomes mstrFormat in every method. A count-down loop counter becomes nCount, and a count-up one or the scan's index into the name becomes nIndex. The power of ten becomes dwModulo, since that is its only use.

I am also dropping two copies that do nothing. A string can be indexed directly, so the scan can read m_mstrBaseFileName[nIndex] instead of allocating an array. It returns the same char, and the string does not change during the loop. The num3 copy is taken right after the addition and used only in the modulo, so dwNumber % dwModulo gives the same result. When bAllowOverflow is true, dwNumber keeps the sum in both versions.

I considered going further: pulling the repeated "build N zeros, add the prefix, format" block into a helper, or building the zeros with a padded string instead of a do-while. That would change the structure and make the change harder to check as equivalent. I am keeping it to a rename plus the two copy removals. Each loop keeps its guard and its exact bounds, and I am leaving the existing comments in place. They describe the trailing-digit scan, the minimum-width format, the two's-complement addition, and the wrap of the power of ten at ten or more digits.

That wrap, and the wrap of a negative nIncrement, are separate questions that still need a look. I am not touching them here, so their current results stay the same. No other code changes, since only locals are renamed and no signature changes.

A test should capture current outputs before the change and compare them after. It should check that "a1b22" counts 2 trailing digits, and that a name with no trailing digits counts 0. It should check that UpdateFileNameNumber with nDigit 4 and dwStart 7 gives the prefix plus "0007", and that a number wider than nDigit is not cut. For the increment methods it should cover rollover from an all-nines suffix, both with and without bAllowOverflow, and a negative nIncrement.